When an instruction from the PLC library, such as LIMIT_X, is copied into a project, it arrives as a proxy object that carries no block source data, and describing it fails. DescribeBlock should still name such an object, its type and its folder, so these copies can be checked the way ordinary blocks are.

At the moment DescribeBlock calls GetAttributeSet(s_BlockSourceData) and assumes it gets back something with BlockType and Number. That holds for OBs and FBs copied from the library. An instruction like LIMIT_X, though, is copied as a proxy, and its object type is IECPLInstructionProxyData. The proxy probably has no block source attribute set at all, so the call either throws or returns nothing usable. In both cases the description breaks. I'll switch to TryGetAttributeSet. When it returns null, the description uses block.GetObjectType().Name in place of the type and number part. When the data is present, the output stays exactly as it is now. I'll extend the summary to mention this.

I considered adding a special check for the proxy type. The null fallback covers any object that lacks source data and needs no knowledge of proxy classes. A new test copies LIMIT_X through CopyPlcLibraryObjectToProject and asserts the full string. That string pins down four things: the proxy's GUID-like name, the type name IECPLInstructionProxyData, the "Program blocks" folder, and the IsDerivedFrom link back to LIMIT_X. The existing block tests keep guarding the unchanged path.